In the MaxDiff design code, the loop that finds which contrast slot involves item k uses a local variable named `klmt`. The name is cryptic and hides that it holds the paired item index. It should read clearly, with behaviour left exactly the same.

Inside the loop over `iSpread`, the code takes `_oContrastItemOrder[iTmp + i]`, adds `jtmp`, and wraps the result back into range by subtracting `m_iNumberOfChoices` when it reaches or exceeds that count. It then checks whether either the base item or this wrapped value equals `k`. If so, it records `j3 = i` and breaks. The wrapped value is the partner item that gets contrasted with the base item. The name `klmt` says none of that, so anyone reading the matching logic has to work it out. Renaming the variable to `iPartner` matches the `i` prefix already used for other locals such as `iSpread` and `iTmp`, and it states the variable's role.

This is a pure rename. The wraparound comparison (`>=`, a single subtraction) and the match condition must stay byte-for-byte equivalent. The variable is declared in the loop body, so it is local to that block and nothing outside depends on it. A nearby loop may use the same name for the same idea, and that still needs a look so the naming stays consistent. Existing design-generation tests should produce identical outputs. If any exist, a regression test comparing generated designs before and after would pin this down.